The hash DLL wrapper misbehaves in a few places. A length set with SetLength is also applied when a file is opened for reading, so read opens probably fail or alter the file. An unknown open flag is reported as a bad process mode. Some error codes come back as "UNKNOWN". Each error should carry its own code and a readable message.

Right now, open() calls m_file.SetLength(m_length) whenever m_length is positive, whatever the access is, and the comment says this is meant. On a read-only FileStream, SetLength probably throws. That drops into the catch path, so a read open after a write open with a preset length probably fails. Even where it does not fail, resizing a file you only mean to read is wrong. So I apply the length only when access is FileAccess.Write, and I reword the comment to match. The alternative is to clear m_length after each open, but that would change the rule that the length persists until it is set back to 0 or less.

In the switch on the open flag, the default branch sets DM_ERROR.INVALID_MODE. That code means an unknown process mode, so a bad open flag gets the wrong message. It should use INVALID_ACCMODE, and I still need to confirm that this code and its "open flag is invalid" text exist in the enum and in the message switch. The message switch also has no text for DIGEST_PARAM or SYSTEM_ARRAY, so I add one for each. Tests should pin down four things: the file size after a write open with a preset length, an empty error after a later read open, the message for an out-of-range flag, and the message for init called with neither a digest file nor a buffer.